The tactical bomb ability code, which swaps the normal FirePanel for FirePanelTacticalBomb and later removes it, wraps its GetComponent and AddComponent calls in explicit casts to the same type the generic call already returns. These casts are noise that hides what the code does and may draw redundant-cast warnings. Remove them with no change in behaviour.

When the ability activates, it finds the UIControllerExtend, gets the FirePanel component on firePanel, destroys it if it exists, then attaches FirePanelTacticalBomb and sets bulletPower, bulletRange and ability. The teardown path gets FirePanelTacticalBomb and destroys it. Every one of these lookups uses the generic GetComponent<T>() or AddComponent<T>(), and these already return T. So casting the result to FirePanel or FirePanelTacticalBomb does nothing. It is a leftover that makes readers wonder whether a conversion is going on.

The fix is to drop the three casts and keep the generic calls. The other option, using the non-generic typeof overloads with a cast, would be a step back. Behaviour stays exactly the same: the null checks on firePanelObj, the deferred Destroy that leaves both components attached for one frame (the comment still covers this), and the field assignments are all untouched. No other code needs to change. There is no new logic to test. A quick check that the file compiles, and that activating and then ending the ability still swaps the panels, is enough.